The table classes call the stream read helpers (ReadInteger, ReadString) as instance members through `this`, while ReadVariant is already called unqualified. The helpers should be usable as shared, non-instance utilities, and every table's Deserialize must keep building and reading exactly as it does now.

In TimeLimitActivityTable.Deserialize, each field is read via `this.ReadInteger(stream)` or `this.ReadString(stream)`, in a fixed order: ActivityId (also assigned to id), ActivityName, ActivityType, Enable, StartTime, EndTime. Sibling tables already call ReadVariant without a qualifier. If ReadInteger and ReadString become static on TableBase, which is probably the intent, C# rejects calling a static member through an instance reference. So the `this.` prefix has to go wherever these helpers are called.

I drop only the qualifier and leave the field order, the `this.id = this.ActivityId` chain and the target fields alone. That keeps the binary layout identical. The same edit is needed in TimeLimitActivityDetailTable, TaskInfoTable and FestivalAchievementRewardTable. The generator template that emits these classes, and any other tables, probably need it too and still need a look. A test should deserialize a known stream into TimeLimitActivityTable and check that every field and id come back unchanged.